The proximity loop in the flashlight game names each creature with a one-letter variable, and it casts Vector3 values to Vector2 explicitly before measuring distance. This makes the find logic harder to read than it needs to be. I want clearer naming and less noise, with exactly the same gameplay behaviour. This is part of a readability cleanup across several game scripts.

In the flashlight Update logic, the loop goes through FlashlightGame.instance.daldedorArray using a variable called p. For each creature that is not yet found and has a rig, it takes the center and checks whether its 2D distance to the flashlight is under 300f. If so, it builds up foundDelay. Once that passes 1, it calls Found, shows the ray burst, tweens to the center, locks, and records currDaldedor. It also adds the name to FlashlightGame.voDaldedorList. The name p says nothing about the object and is used all through a long block. I'll rename it to daldedor, which fits currDaldedor and the type name. The explicit (Vector2) casts on center and transform.position are redundant, because Vector2.Distance accepts Vector3 arguments through Unity's implicit conversion, and that conversion also drops z. So the distance result doesn't change.

This is purely a rename and simplification. The threshold, the delay logic, the lock, and the first-nearby-only behaviour all stay as they are. Nothing outside this method refers to the loop variable, so no other code has to change. A check is still worth doing: find a creature by hovering for about a second, and confirm the burst, the move, foundIndex and the VO name queue behave as before. A creature at a different z but close in x/y should still count as within range.